In CodeDecimalHelper.GetCodeDecimal, the local that holds the result is called `num`, which says nothing about what it holds. Inside the prefix-matching loop it is assigned and then returned at once. The method should read plainly as working out a count of decimal digits, with no change in behaviour.

GetCodeDecimal declares `uint num` and picks among three sources. For DIY arbitrage markets the value comes from DiyArbitrageContractManager.GetDiyArbitrageCodeDecimal. Otherwise the code walks the configured prefixes and, when `code.StartsWith(item.Key)`, assigns `num = item.Value` and returns it on the next line. If no prefix matches, it falls back to GetDefaultDecimal. The name `num` hides that this is a digit count. The assign-then-return in the loop gives the reader one more thing to follow, and that assignment does nothing. This matches the cleanup elsewhere in the project, where generic names like `num` and `array` become descriptive ones and `flag` is folded into its condition.

I'll rename the local to `decimalDigits` and have the loop return `item.Value` directly. I'm keeping the single variable with one return at the end for the other two branches rather than using early returns throughout, which keeps the change small. Definite assignment still holds, because both the arbitrage and the fallback paths assign the variable before the final return. Nothing outside the method changes. A test should confirm that a DIY arbitrage security, a code matching a prefix, and an unmatched code each return the same value as before.